Loading from the backup file wipes the in-memory data even when the backup's contents fail to decrypt. The previously loaded values are then lost. An undecryptable backup should be treated like an empty one, leaving the existing data and the loaded state untouched.

Today, when the backup file has any content, the loader creates a fresh `Datos` dictionary first and only then calls `Decrypt` on the text. If decryption fails, `Decrypt` probably sets `ErrorFile`, and that still needs a check. The existing data is already gone by then, and the code goes on to split whatever garbage came back on `=` and fill `Datos` with it. The comment only promises that a backup with content replaces `Datos`, and it says nothing about decryption failures.

My fix is to decrypt first and check `ErrorFile` before anything else. On error I close `_StreamReader` and return, so `Datos` and `fileloaded` are left as they were. Only after a successful decrypt do I allocate the new dictionary. I prefer this over clearing and then restoring a copy, because it is simpler and needs no extra state. I still need to check how `ErrorFile` is reset between calls, since a stale true value would wrongly abort a good load. A test should feed an undecryptable backup and assert that the prior `Datos` entries and `fileloaded` stay unchanged.